A timed button that Piku kicks shortly after the level starts does not behave reliably. The kick should switch it on and fire its ON event once. It should then stay on for its whole run (the interval count times the interval duration) and switch off only after that, firing OFF exactly once. Puzzles built on these buttons depend on that timing being predictable.

The path I care about starts in KickModule.CollisionWithKick. It has to push ButtonTimed to on. The button then counts IntervalCount intervals of IntervalDuration and turns itself off. I suspect something in ButtonTimed's setup or timer state is not ready when a kick arrives soon after Start. The likely results are a dropped kick, a timer measured from start instead of from the kick, or an early or repeated OFF. I still need to read how ButtonTimed arms its intervals and how it uses the KickModule to pin down the exact cause. I want to fix it in the button's own timing, not by making callers wait before kicking.

The test sets up a minimal button with gravity off and ShouldAddForce off, so physics cannot move it. It adds a Leg with its own body to deliver the kick and runs 0.2 s before kicking. With IntervalDuration at 1 and IntervalCount at 2, the button must still be on at 1.9 s after the kick with no OFF yet. By 2.2 s it must be off with exactly one OFF. That pins both ends of the window, so a timer that is too short, too long or fires twice would fail.